When an anchor with no KeyTags is shown in the widget, the tag panel still displays the tags of the previously shown anchor. Tags after the first also keep a leading space from ", " separators. The panel should show only the current anchor's tags, each without stray surrounding whitespace.

Right now the code clears Wrap_Panel.Children only inside the branch that runs when _Anchor.KeyTags is not null. When the widget is reused for an anchor whose KeyTags is null, nothing clears the panel, so the old labels stay. Moving the clear ahead of the null check fixes this for every anchor, and it is simpler than adding an else branch with a second clear. Inside the loop, only the first element has its spaces stripped (all of them, via Replace). The others keep the leading space left over from splitting on commas, and that space shows up in the label content.

I keep the first tag's full Replace as it is, so its behaviour doesn't change. I add a Trim for every tag, which removes only leading and trailing whitespace, so later tags keep their inner spaces. A test should set a tagged anchor, then one with null KeyTags, and expect an empty panel. It should also check that input like "a, b c" yields labels "a" and "b c".